The generated data-access classes use cryptic local names when building SQL. In the excelproducts record-loading methods, the WHERE clause is held in a variable called `Con`, and elsewhere the list of column names for an insert is called `features`. These names mislead readers and slow down maintenance. Rename them so each variable plainly says what it holds, without changing any query or behaviour.

Two methods in this class start a local `Con` with " WHERE ", append the primary-key clause for `ep_id` plus a trailing " AND ", trim the last five characters, and then concatenate it onto "SELECT * FROM [excelproducts]" into `Str`. One method is inside a try block and the other is `GetRecord(out ClsExcelproducts excelproducts)`. `Con` could be read as "connection", which is confusing in code that also passes `connectionString` to `SqlEngine`. I'll rename it to `condition` in both places. Nothing else changes: the string pieces, the Substring trim, and the position of the `ClsExcelproducts` construction stay as they are. I'm keeping `Str` and `SQ` for now, to keep this a narrow, mechanical rename rather than a wider cleanup.

The same naming problem appears in the employee insert code, where `features` actually collects column names alongside `values`. That becomes `columns`, and other generated classes probably need the same treatment. Because these are local variables, the renames can't affect callers. The main risk is missing one occurrence, which the compiler would catch. Existing tests for `GetRecord` and the insert path should still pass unchanged. A useful check is that the generated SELECT text for a given `df_ep_id` is identical before and after.